Copying a building element from the building form into the construction database ("Kopier til DB") needs to behave correctly when the database already holds an entry with the same construction ID. The existing entry must stay as it is. The copy should be added under a distinct ID, the old ID with an "X" appended, and keep the element's own description. Today this path has no coverage and can overwrite or lose database entries.

The form tests build an inMod with a signal, a mdiParent and a clsGUI, but no Import object. The copy-to-database handler probably relies on inMod.Import to write into the construction catalogue. If so, any test that clicks that button would fail on a missing object before reaching the logic I care about. So the fixture should also create a clsImport from the same signal, buildings and constructions as clsGUI, placed right after it. Whether Import is the only missing piece still needs a look when I run it.

The case to pin down is the ID collision. I give the first element the construction ID "12.34" and put an entry "I databasen" with the same ID into f.konstruksjoner. Then I select the building-element tab and a cell in its grid and click KopierTilDBButton_Click. A dialog appears, and I accept it with OK through MedDialog. The new last entry in f.konstruksjoner must have the ID "12.34X" and the description "Besk A". That shows the existing entry was not replaced and the element's own data was carried over. I have not yet checked what happens when "12.34X" is itself taken, so I will not assert anything about it here.

The handler probably writes files under the "Konstruk" path in oppsett.paths. To keep the test from touching real data, I point that path at a fresh temp directory with a GUID name and delete it afterwards. The OK lookup strips "&" from button text so mnemonic captions still match. It also returns false when the dialog has no OK button, so a dialog without OK makes the test fail instead of hang.